When a clan turns in part of its clan path early, the path never pays out afterwards. Finishing the remaining steps, such as finding the altar and reaching the Meadows, earns nothing extra and the path is never replaced. A path with some steps already turned in should still pay its completion bonus once every step is done, and then clear.

In the loop over path ages, the code skips every age at or below paidAge. Then, for each age, it marks the age as paid as soon as any of its deeds is in DeedState.Done. The comment treats this as "settled history". But a partial turn-in also leaves Done deeds next to Open ones. After that, the age is counted as paid and never reaches the count check against the paths table, so the bonus and the turnover never happen. The real test is the completeness check already in the loop: an age is complete only when the deeds it has match what the paths table asks for. An age outside the table asks for int.MaxValue deeds, so it can never count as complete. I'll drop the Done shortcut and let that check decide. I still need to confirm that a fully paid age cannot be paid twice. It probably can't, if its deeds are removed on payout, but I should check.

For tests, I'll extend the deed-ready scenario. The host moves, finds the altar by vegvisir and runs deed_turnin. The test expects the message "900 clan gold (900 in all)" and no ClanPath deeds left at age 0. The partial turn-in test should show that the path stays dealt as Done, Done, Open, Open.